In the test host's scene setup, the message panel's coins text line sits outside the coins section of the message, so it stays visible even when the message does not show coins. The daily bonus panel also lacks the chest object that its button expects. Both gaps leave tests of message and daily-bonus behaviour running against an unfaithful scene.

The host builds MessageScript and hides its messagePanel. Nothing places mainTextV2UI, the coins line, under the part of the message that shows on demand, so it shows or hides independently of that part. Reparenting it under eventShow[0] with SetParent(..., false) keeps its local layout and ties its visibility to the coins section. I am assuming eventShow[0] is the coins part. That still needs a check against MessageScript, and it fails outright if eventShow is empty. A test should show that the coins line appears only when the message asks for coins.

For the daily bonus, the chest button probably hands itself to DailyBonusUpdate by finding a child named "dailyBonusChest" under dailyBonusPanel. An empty GameObject with that name, parented the same way, should be enough, though I still need to look at what DailyBonusUpdate reads from it. I add it after the chapterManager and challengeButton hiding so it is not hidden with them.